Today there is no way to reorder a band's groups from code. A group header exposes no settable position. A host app that wants to put one group ahead of another cannot do it, and it also cannot veto or react to such a move the way it can for other layout changes. We want the position of a group header to be settable. Setting it should move the group and its columns. The grid should raise the usual cancellable before event and the after event, both carrying the moved header, and a cancelled move should leave the order untouched.

Right now a GroupHeader only wraps its group and passes through things like the first item. There is no position to read or write. The groups collection supports Add but has no way to reposition an existing group, and the grid has no BeforeGroupPosChanged or AfterGroupPosChanged events to subscribe to. The fix is a VisiblePosition property on the header. Its getter returns the group's index in the band. Its setter builds a BeforeGroupPosChangedEventArgs with PosChangedType.Moved and the header, fires it through the grid, and returns early if it is cancelled. Otherwise it moves the group within the collection, dirties the grid element so the layout is rebuilt, and fires the after event.

I would rather have the collection do the reordering through an internal Move than let callers touch the list. Move removes the group and reinserts it at an index clamped between 0 and the count, so out-of-range values do not throw. The grid can be null, so both fires need a null check. The event declarations and the event ids still need a look to confirm they fit the existing EventKeys scheme. The test should pin down several things. A cancelled move leaves the position at 1 and does not raise the after event. An uncancelled move makes the header group index 0. After the move, both the group header elements and a row's cells are laid out in the new left-to-right order, which shows the columns follow their group.